Building the list of vaccines to administer crashes when a vaccine has no active guidance record in HUONG_DAN_VAC_XIN. That vaccine should still come back with the default dose order, or with the previous dose's order plus one when a prior dose exists.

Right now the method takes the first HUONG_DAN_VAC_XIN row with IS_ACTIVE == 1 whose VAC_XIN_ID matches vacxinTiem.vacxin_id and reads hd.MUI_THU_MAY from it directly. FirstOrDefault returns null when no such row exists, so the method throws a null reference exception. It throws even when mui_truoc_do is set, although in that case the very next statement replaces thuTuThucHien with THU_TU_MUI_TIEM + 1, or 1 if that is null.

The smallest correct fix is to assign from hd only when hd is not null, so thuTuThucHien keeps whatever default it was initialised with above. I'd rather do that than throw a clearer error or skip the vaccine, because a missing guidance row should not block the whole list. Tests should cover three cases. With no guidance row and no previous dose, the result has the initial default. With no guidance row but a previous dose, the result is the previous THU_TU_MUI_TIEM + 1. With a guidance row and no previous dose, the result is still MUI_THU_MAY.